The local client database misbehaves in several small ways. WAL journaling does not seem to take effect from the connection settings. The ts and WarningTime values come back formatted by the machine's regional settings instead of as the text that was written. Updating a history record's status drops its error message. Clearing a resubmitted request checks for statuses the stored rows do not seem to carry. History rows inserted for red-letter uploads lack the device id. Each of these should behave consistently, so records stay accurate and comparable across machines and devices.

The connection string puts "PRAGMA journal_mode=WAL" as if it were a keyword. System.Data.SQLite reads the string as key/value pairs, so that entry is probably ignored and the file stays in its default journal mode. The supported keyword is "Journal Mode=Wal", so I'll use it. A test can then assert that PRAGMA journal_mode returns "wal" on a fresh file. In the same place, ts and WarningTime are DATETIME columns. The provider turns them into DateTime values, and they then reach strings through the current culture. That varies by machine. To get the stored text back unchanged, I'll turn on UseConnectionTypes after Open and map "DATETIME" to DbType.String. This fits better than converting at every read site. A test should write a ts in "yyyy-MM-dd HH:mm:ss" and read back the same string.

The history status update sets Status and Ts but not ErrorMsg, even though the parameter object carries ErrorMsg. A failed request therefore loses its reason in the history table. I'll add ErrorMsg = @msg to that update. A test should check that the message is stored with the status.

The check for clearing an existing apply row compares against InvoiceApplyEnum.PROCESSING and PROCESSED. Rows seem to be stored with the Chinese enum names, such as '开票中'. If so, the comparison probably never matches and nothing is cleared. The statuses that should be clearable are 开票中 and Fail, so the condition and its comment both change. A null Status still throws into the catch block, which returns true. I'm leaving that as it is. I should still look at how other callers write Status to confirm which names they use. A test should cover a row in 开票中, a row in Fail, and one in another status that must be kept.

When the red-letter upload path finds no history row for the serial, it inserts the caller's InvoiceHis with JQBH untouched. That leaves rows that the per-device queries do not pick up. MoveApplyToHis stamps the current device id. I'll do the same with AbstractTaxDevice.GetTaxDevice().TaxCardSettingId just before the insert, and only on the insert branch, so updates of existing rows keep their value. A test needs to confirm that the inserted row carries the device id.